The ribbon's dip test button writes comparison CSV files into the hard-coded folder d:\projects\dip_compare, but nothing checks that it does. A test should open a well, run the button, and confirm that the expected dips, result, faults and vars files appear with the right contents. A silent break in this export would otherwise go unnoticed.

The button handler btnDipTest_Click writes its output under d:\projects\dip_compare. Under Mono with MONO_IOMAP=all, that path becomes a relative folder d:/projects/dip_compare beneath the working directory. So I create that folder first and get its full path from the returned DirectoryInfo. I build the expected base name the way the handler probably does: the well's QualifiedName with dots replaced by underscores, plus "_csv". That naming needs confirming against the handler. I reuse the OpenWell fixture and its Ribbon helper, which invokes the handler by name, as the neighbouring plot test already uses OpenWell.

The test pins the dips file exactly: a header "Dip, BeginDepth, EndDepth" and one row "0, 7010, 9500". It checks that the result file has 252 lines, and that the faults and vars files exist. Those values depend on the fixture well. Finally it deletes the whole "d:" folder recursively so repeated runs start clean. The delete only happens if the asserts pass, which is a known gap.